The import library carries a large number of using directives it no longer needs. Some of them are left over from dependencies on the LorbeTra drawing layer, and some pull in names that clash with others. The aim is to trim these references so the import code depends only on what it actually uses, builds cleanly and unambiguously, and keeps its current behaviour.

In this interface file the usings for Metadata, Processing and Event in Daldarix.Common.Interfaces look unused, so I am dropping them. The ImageRequestProcessor property is typed as IImportRequestProcessor<ImportRequestImage, Image>. It relies on the Daldarix.Exchange.Imaging.Types import to resolve Image, but other namespaces in scope probably also expose an Image type. Rather than add an alias or remove a namespace that other members need, I am writing the type out in full as Daldarix.Exchange.Imaging.Types.Image. That keeps the meaning exact no matter which usings remain.

The same cleanup runs across the rest of the import project. Relative usings inside a builder become fully qualified. A Matrix34 alias goes into one processor to settle an ambiguity. TextureBuilder stops reaching through IDeviceManager into LorbeTra's concrete ImageConversionComputeExecutor and asks the context for IImageConversionComputeExecutor instead. Its Execute call then takes shaderConstants without an sRgbOutput argument, and I still need to check that normal-map output matches what it did before. Nothing here should change runtime behaviour. The main check is that the solution compiles with no ambiguous-reference errors. The normal-texture path is worth a regression test that compares its output against an earlier reference image.